The mail screens keep their own copy of the mailbox, built from their own server packets and sending their own read, delete, take and bulk-delete requests. The game logic layer already tracks the role's mail in RoleMail, so two copies can drift apart, and the UI can show mail that is gone or miss new mail. The mail list and reading dialog should reflect RoleMail's mails, newest first, and every mail action should go through RoleMail. A mail that disappears should drop out of the selection, the ticked set and the open reading dialog.

Today this singleton owns mMailDataMng as a list of ItemAttribute records filled by packet handlers. The user actions build protocol requests by hand: MailReadRequest when a selected mail is opened, MailDeleteRequest for single deletes and the delete confirmation callback, MailTakeRequest for taking attachments and its confirmation callback, and MailBulkRequest for the bulk delete. Each is sent straight through NetworkManager's connection. RoleMail in Game.Logic keeps its own MailList of ClientMail entries and has its own send methods. That leaves two owners of the same state and two request paths, and nothing here keeps them in step.

I want RoleMail to be the single source. The simplest point to pull from it is the property getter that returns mMailDataMng, since every reader of the list already goes through it. A Sync call there rebuilds the list each time it is read. Pushing updates from RoleMail into this class would need a notification hook that I would have to add on the RoleMail side. Pulling avoids that hook, and the list is small, so rebuilding on read is cheap enough.

The subtle part is record identity. SelectedMail, mCurMailData and the ticked list mAttachMailData hold references to ItemAttribute instances, and the dialogs probably do too. So Sync looks up the existing record by FId against m_dwMailID and only creates a new ItemAttribute when the mail is new. It then overwrites the fields from the ClientMail's m_oMail. The title and sender name are decoded as UTF-8 from their byte arrays up to size(). QueryTime comes from m_dwCreatedTime. IsNewMail is true when m_btMailState is 0. money comes from m_dwMoney and token from m_dwGold. The type is set to MailType.Normal. Attachments are cleared and get one ClientItemBrief only when the item base count is above zero. The rebuilt list replaces mMailDataMng and is sorted with the existing SortMail, which keeps it newest first.

With the same records reused, Contains can compare by reference. Ticked mails that are no longer in the list are removed from mAttachMailData. If mCurMailData is gone, it is set to null and the DlgMailReceive dialog is hidden, so nobody keeps reading a deleted mail. One thing I need to look at: opening a mail still sets IsNewMail to false locally, and the next Sync overwrites it from m_btMailState. The unread mark only stays cleared if RoleMail updates the mail state after SendReadMail, so I should confirm that it does.

The requests become SendReadMail, SendDelMail and SendGetMailAccessory with the mail id. I am not aware of a bulk call on RoleMail, so the bulk delete calls SendDelMail once per collected id. That costs more messages but goes through the one path. The header comment needs updating to say the mailbox comes from RoleMail. The old packet handlers and the request and response types probably become dead here, and other files likely need matching changes. RoleMail must expose these methods and MailList publicly, and that still needs checking.

Tests should pin down several things. Repeated reads of the list return the same ItemAttribute for a mail that stays. The order follows SortMail. Deleting the selected mail in RoleMail nulls the selection and hides the reading dialog. Ticked mails that vanish leave mAttachMailData. A mail without an item has no attachments. The bulk delete issues one delete request per ticked id.